In PlayerCore, the lambdas that filter shopPokemon and storagePokemon name their parameter after the list being filtered. This shadows the field, and the code needs `this.` to reach it. The lines read confusingly and invite mistakes. I want them renamed for clarity, with no change in behaviour.

Right now the shop refresh calls `this.shopPokemon.RemoveAll(shopPokemon => ...)`, and the lambda parameter shadows the field of the same name. `this.` is the only thing that tells the list apart from the element. The storage cleanup does the same with `storagePokemon`. It works, but a reader has to check which `shopPokemon` is which. A later edit that drops a `this.` could quietly compare an element against itself, or fail to compile. I'll rename the parameter to `pokemon` and drop the extra `this.` qualifiers, since nothing is shadowed anymore. Name matching and the loop bounds over `playerPokemon.Count` and `storagePokemon.Count` stay as they are.

The same cleanup fits the badge loop in SaveData3, where the variable over `badgePlayerObtain` is misleadingly called `pokemon` and should be `badge`. This is only a rename. A test should confirm that owned creatures still drop out of the shop and that team members still leave storage.